The add-file screen updates the remembered "last used folder" even when the user cancels the file dialog. This can overwrite a good saved folder with nothing useful. It should change only when the user actually picks a file, and then it should be the folder of the first picked file. The error logging in this control has a related problem. When an exception has inner exceptions, each inner message replaces the previous text, so the outer messages are lost. The log should keep every message in the chain, outer to inner, followed by the stack trace.

In btn_AddFile_Click, the write to Properties.Settings.Default.LastUsedDirectory and the Save call sit outside the block that handles an OK result, so they run however the dialog closed. The existing comment says so. On cancel, openFileDialog1.FileName holds whatever it held before, which is probably empty or a stale path. Passing that to Path.GetDirectoryName either saves a meaningless directory or may throw into the catch block, depending on the runtime. I want the write and the Save inside the OK branch, after the check for an already-added file. That way it runs only when a file was really chosen. With several files selected, FileName is the first one, so the first file's directory is the one kept. A duplicate choice still updates the folder. That seems right, because the user did navigate there.

The second problem repeats across six catch blocks in this file. Each keeps a reference to the outermost exception in stackTrace, then walks InnerException, assigning exceptionMessage = " " + inner message on every pass. That assignment discards whatever came before, including the outer message the variable probably starts with. Only the innermost message survives, with a leading space. The cause is the plain assignment. Appending with += keeps every message in order. The stack trace still comes from stackTrace, the outermost exception, so that part of the output does not change.

I considered collapsing all this into ex.ToString() or a shared formatting helper, since the same loop appears in every catch here and in the other controls and common assets. That would change the log format and touch every caller at once. The smallest correct step is to fix the operator in place. The same one-character fix goes into the sibling files that use strError, strErrorMessage and strDetailedMessage. The explanatory comment in the common assets file that describes the old replace behaviour also needs updating so it does not contradict the code. Any remaining copies of this loop elsewhere in the project still need a search.

Tests should cover the following. Cancelling the dialog leaves LastUsedDirectory unchanged. Picking one file stores its directory. Picking several stores the first file's directory. For logging, an exception with two nested inner exceptions should produce the outer, middle and inner messages in that order, separated by single spaces, followed by " Stack Trace: " and the outer exception's trace. An exception with no inner exception should log exactly as before.